In the ExeHost startup method, the comment and the ExecuteActionNotifier.ExecuteAction subscription line sit one level deeper than the surrounding statements. That makes it look as if they belong to a block they are not in. The indentation should match the enclosing method body so the code reads correctly. Behaviour must not change.

The method declares exitCode and then, before the try block, adds the ExecuteActionNotifier_ExecuteAction handler to ExecuteActionNotifier.ExecuteAction. A two-line comment above it explains why the subscription comes first: a close request that arrives while hosts are still being set up must still set _stopRequested and stop the loop. Those three lines are indented as if they were inside the try, but they actually come before it. A reader skimming the method could assume the subscription is guarded by the try/catch, or could move it into it. Both would be wrong, and moving it would go against what the comment says about ordering.

I am only fixing whitespace. I am not moving the subscription, because its position before the try is deliberate. The same kind of cleanup is happening in a few other files, such as a stray semicolon after an enum, a misaligned closing brace, and the bodies of DeleteTempFile and QueueDiagnostic. Since nothing executable changes, no new test is needed. A build and the existing tests are enough to confirm that.